The photo-editing view no longer builds against the current base and imaging libraries. Several namespaces it imports are gone, `Lang` is now a static class rather than a namespace, and the imaging effect for photo filters has been renamed. There is also a behaviour mismatch: choosing a filter applies it to a different set of photos than clearing the filter removes it from. The view should compile again. Applying a filter and clearing a filter should both act on exactly the photos the user has selected, so a filter can always be undone on the photos it was put on.

Right now the filter handler branches on `filterId`. When it is greater than zero, it calls `ExecuteActionOnPhotos` with `PhotoItemActionDestination.SelectedOptionalPhotos` and sets an `ImageCommand` built from `ImageEffect.Filters` and the id. Otherwise, meaning zero or below, it removes `ImageEffect.Filters` from `PhotoItemActionDestination.SelectedPhotos`. So the two branches target different destinations. A filter can therefore end up on photos that clearing doesn't reach, or clearing can reach photos the apply step skipped. The effect enum now calls this member `Filter`, so both branches fail to compile anyway. I'll point both at `SelectedPhotos` and use `ImageEffect.Filter`. That makes apply and remove symmetric, and it matches the removal branch, which already uses `SelectedPhotos`. I'm keeping the `true` second argument and the per-photo delegate shape unchanged, so only the target set and the effect name move.

The import block also needs cleaning. `ValnoRa.Base.Lang` has to become a `using static` import, since its members are now reached as static members of a class. Other views are being switched the same way. The imports for Aop, Aspects, Chooser, IO, Messages, TransitionStrategies, PaymentValidation, Resources, DiLandApp and Reduced probably point at namespaces that are gone or unused here. I'll drop them and let the compiler confirm nothing in this file still needs them. The sibling views are moving to the renamed effects too (`Sepia`, `FineRotation`, `AutoContrast` and others). I still need to check whether any other reference in this file uses an old effect name.

A test should pin down a few things. Applying a positive filter id to the current selection must attach a command with effect `Filter` and that id to every selected photo. Calling with zero, and also with a negative id, must remove the `Filter` effect from those same photos. Finally, photos outside the selection must stay untouched in both cases.